When a player or an item falls into the water, the kill zone does not handle the thing that actually fell in. The player should die as an accident, and the player's or item's object should be removed. Without this, a round cannot end by drowning, and the results screen that follows is never reached.

In the player branch of the collision callback, KillZone reads the player id through collision.pp.fixTrans. Its comment says that id must come from the colliding object. In both the player and the item branches it then calls Updater.DestroyFix on collision.pp.fixTrans.gameObject. The splash is already placed at collision.collider.Pos(), which is the other body. That suggests pp is probably the kill zone's own physics object, not the one that hit it. If so, the id lookup hits a component the zone likely lacks, and the destroy targets the zone instead of the player or item. The collision also carries colliderPP, which should be the intruder's physics object. Switching all three uses to colliderPP fits the comment and matches how the splash position is taken.

The rest of the logic stays as it is: the Kill with ENVIRONMENTAL_PLAYER_ID and CauseOfDeath.Accident, and the destroy that happens even when no player matches the id. A test should drop a player into the water and check that the round ends and the other player is credited with the win. A second check should confirm that an item falling in is removed and the zone itself survives.